After a test quits the address book through Fichier > Quitter, port 8000 stays busy under Mono, so the next test that starts a window cannot listen on it. Quitting in the test helper should really free the port, so tests can run one after another.

Today the Quitter helper in Carnet only clicks the "Quitter" tool on a live window and returns. That stops the TCP listener, but Mono may keep a stopped listener's socket open until the socket object is finalized. In the real program the process ends, so nobody notices. In a test run the process lives on, and the next test finds port 8000 still taken. The accept loop in Contacts also swallows every exception. Once the listener is stopped, AcceptSocket throws, so the thread probably just spins instead of ending. That loop has to leave when fermePourVrai is set, so the thread drops its reference.

Retrying the bind in each test or picking a free port would hide the problem and change the port the app listens on. Instead I force collection in the helper: GC.Collect, then GC.WaitForPendingFinalizers, so the socket is finalized before the next test. This runs even when the window is already disposed, which is harmless. A test should quit one window and then start a second that listens on port 8000.